When a league is removed, the European cups' qualified-teams table still keeps entries for teams that were deleted with it. Those dangling qualifications should be cleared along with the teams, so the cups do not refer to teams that no longer exist.

The removal code already cascades through DYN_equipe. It deletes teams whose type points at a removed team by using a NOT IN subquery on DYN_equipe. After that, it handles players and coaches whose team is gone, depending on delete_players. DYN_qualifie_coupe_europe is never touched, though. Its rows keyed on id_equipe survive the removal and probably break or confuse whatever later reads the European qualifications.

I'll follow the pattern already in place: one more SqlCeCommand on the same connection c, deleting rows whose id_equipe is NOT IN (SELECT id_equipe FROM DYN_equipe). It has to run after the team deletes, so that teams removed by the type cascade are also caught. It doesn't depend on delete_players, because a qualification with no team is useless either way. One thing still needs a look: id_equipe in DYN_equipe should never be NULL, since a NULL in the subquery would make NOT IN match nothing. A test should remove a league that has a qualified team and check that the qualification row is gone while other leagues' rows remain.